Code that holds an entity only through the GUI interface can't reach its parent map entity. Code that holds it only through the probability-distribution interface can't read its reserves, rates or durations distributions. Each class exposes these members separately. The interfaces should provide them, so callers stop casting to concrete types.

Today IEntityWithGUI declares ParentContainer, ToolTipForGUI and the update methods, but not parentEntity. Reservoir, InterTankFlow, QuickView, Node and MapLabel each define their own public parentEntity returning IEntityWithMapGUI. Likewise IEntityWithProbabilityDistribution only has the SetUp…Distribution functions. Reservoir and HCField expose ReservesDistribution, RatesDistribution and DurationsDistribution as plain public properties. Generic code can't use any of these without knowing the concrete class. I'll declare them on the interfaces as read-only and add Implements clauses in every class.

MapLabel's parentEntity is a read-write Property. A read-write property can still implement a ReadOnly interface member in VB, so I keep its setter. Every other implementer of these two interfaces will fail to compile until it has matching members, so I need to check the rest of the project for them. DurationsDistribution returns Nothing in both Reservoir and HCField, and callers through the interface must allow for that. A test should read these members through the interface variables and confirm they match the class values, including Nothing for durations.